The test loopback helper always clears the synchronization context before it builds the bridge and wasp collection. Because of this, no test can create the library on a thread that has a context, the way a UI thread does. I want tests to be able to supply a context, so that behaviour for events posted back to the caller's context can be checked.

Right now the Loopback constructor calls SynchronizationContext.SetSynchronizationContext(null) and then creates the NetworkBridge and WaspCollection. Its comment says that without a context the library raises its events on the receiving thread, in order. That is convenient for most tests, but it means the path where the library captures a caller's context and posts events there never runs under test. A new test needs that path: it uses a queued context that only runs posted callbacks when pumped, and checks things like collection-change events seen after the fact and subscribers that leave before a post runs.

The smallest fix is an optional SynchronizationContext parameter that defaults to null and is set in place of the hard-coded null. Existing callers keep their current behaviour. The caller owns the context and pumps it. Since the helper sets a thread-wide context, the new test should probably restore it afterwards. That is worth a look.